Buying in the in-app store does nothing at all today: no order is made, no request is sent and no answer ever comes back. A purchase should reach the billing store and end either paid, with the item given once, or failed with a message.

Right now the purchase hooks in PayfortUtil are empty stubs. MakeTransactionID returns null, ConnectStore only sets ready, and FinishTransaction and SendPurchaseRequest have no bodies. Because of this, the flow that Store.Purchase drives (Initialize, BeginPurchase, BuyItemWithUserID) never gets a transaction ID and never gets a result. My plan is to route each hook to the billing store. NewOrder supplies the ID, Connect registers STORE_KEY along with a callback, Purchase sends the request and Finish closes the order. ConnectStore still returns false, and I leave that as it is.

The callback should feed the existing OnPurchaseResult instead of adding a second result path. A paid answer maps to Result.Purchased and an unpaid one maps to Result.InvalidInfo. That way the existing handling probably produces the message and gives the item through ItemShop. Tests should pin down three things. First, an unpaid purchase reports "Transaction Failed.", gives nothing and keeps no ID. Second, a paid purchase completes exactly once with a null message and sets the full version. Third, that purchase's ID can be read back after a restart.